Exporting a theme fails to import afterwards when both layouts contain image controls that point to the same resource. The export should list each image resource name only once, so that importing the exported theme works instead of failing on a repeated name.

Today the export deserializes the control XML of both layouts into lists of ControlXmlTemplate, takes Union of the two, and keeps only "ImageTemplate" controls with a non-empty ResourceName. Union only drops entries that compare equal as whole objects. It probably falls back to reference equality unless ControlXmlTemplate overrides Equals, which still needs a look. Either way, two distinct controls in the two layouts that share a resource name both survive. Import maps each resource name once and fails on a repeat, so the exported file cannot be imported.

I'll deduplicate by ResourceName after filtering, grouping on the name and taking the first control of each group. Tuning Union's equality is the other option, but changing Equals on the template type would affect other code, and a custom comparer is heavier than a simple GroupBy. Group order follows first appearance, so the first layout's control wins. The code comment should state the one-per-name rule. A test should export two layouts that share an image resource name and check that the name appears once and the result imports cleanly.